When a query or stored procedure fails in the data-access layer, the GetDataTable and GetDataSet calls swallow the error. Callers get an empty result and cannot tell a real failure from a query that returned no rows. Failed commands should reach the caller as exceptions.

Today clsDataAccess wraps the fill in GetDataTable (both overloads) and GetDataSet in a try with an empty catch. Any failure in the command, such as a missing table, an unknown procedure or a bad parameter, is discarded, and the method returns whatever empty object it built. The doc comment even admits callers cannot tell an error from no rows. I will rethrow from those catches and keep the finally blocks so the connection still closes. A failed open stays as it is and yields an empty table, and the comments have to say so. I rethrow rather than log or return a status because every caller already expects a DataTable or DataSet, and an exception is the only way to signal failure without changing their signatures. At least one BUS method also swallows errors with a dummy ex.Message call, and it should rethrow too. Other callers probably need a look so that new exceptions don't crash pages unexpectedly.

The test should cover all four entry points: text and stored-procedure forms of both GetDataTable and GetDataSet. Each runs against a table or procedure that does not exist and should throw. For the parameterised forms I pass a real parameter name and value. That way the failure comes from the missing procedure and not from mismatched arrays.